The client's view models no longer match the enum member names in the shared model. Flight cancel reasons, aircraft status, flight category, crew roles, work order and action statuses, regular-route flight statuses and management mode all use the renamed members now, such as ByUser, Warp, TestAircraft, Pilot, Copilot and Passenger. The client code still refers to the old names, so it does not build. Every reference needs to point at the current members while each screen keeps behaving as it does today: aborting a flight, warp blocking, the test-flight banner and the crew lists.

In the flight tracking view model, the code refers to enum members that the shared enums no longer define. When the user confirms the abort dialog, it calls Tracker.AbortFlight with FlightCancelReason.AbortFlight. It blocks tracking when the aircraft status is FlightWarp. It marks a test flight with FlightCategory.Test. It sorts crew by Captain, FirstOfficer, FlightAttendant and Other. The other client files touched together with this one show the current names: FlightCrewRole.Pilot, Copilot and FlightAttendant, AircraftStatus.Warp and Idle, and the renamed work order and regular-route statuses. So the cause is a rename in the model, and the client needs to be realigned with it.

I am mapping each reference to the member with the same meaning and not adding aliases or conversion code, so every client has one set of names. Most mappings are direct: AbortFlight becomes ByUser, FlightWarp becomes Warp, Test becomes TestAircraft, Captain becomes Pilot and FirstOfficer becomes Copilot. FlightAttendant keeps its name. The mapping I am least sure of is Other becoming Passenger. That list feeds the "others" group of people, and if the enum has further non-pilot, non-attendant roles, they would drop out of the list. Before settling on it I need to check the enum definition to confirm Passenger is the only remaining role.

Everything else in this file stays as it is: the abort confirmation dialog, the early return in warp mode, the test-flight start button text and banner suffix, and the crew lookup logic. The other client files need the same treatment, and the files not yet reviewed probably do too.

A test should pin down four things. A crew entered as Pilot fills the captain slot and one entered as Copilot fills the first officer slot. An aircraft in Warp status is not tracked. A TestAircraft flight shows "Start Test Flight" and the " - TEST" banner suffix.